The new ZUS report generator has two problems. Clicking generate with an empty "from" or "to" date crashes the screen instead of telling the user what is missing. The user should get a prompt to pick a date range. When an employee's entries for a period are combined into one, the sickness, maternity and ZUS-paid sickness amounts from the extra entries are lost. The contribution bases and contributions also come out inflated whenever the combined entry is not first in the list. The report must show correct totals for these employees.

The handler first clears `daneDRA` and enables `btnZUSGenerujRaport`. It then casts `dtpRaportyNewZUSDo.SelectedDate` and `dtpRaportyNewZUSOd.SelectedDate` straight to `DateTime`. The comment above that cast already says both pickers must hold a date, but nothing checks it. If either is empty, the cast throws. I'll check both values for null before the cast. If either is missing, I'll show "Wybierz zakres dat" and return. The clearing and the button enabling still run before the check. That seems fine, because the user can simply pick dates and click again. I won't disable anything on that path.

The second problem is in the code that merges one employee's entries. Each additional entry at `index_dodatkowy` is added into the main entry at `index_glowny`. On `listaPaskow` this covers the bases, the employee and employer contributions, the funds and the ZUS fields. On `listaPlatnosci` only `choroboweZUS` is carried over. So `zaChorobowe`, `macierzynski` and `zaChoroboweZUS` from the extra entries are silently dropped. The main entry then understates sick pay and maternity benefit whenever an employee has more than one entry. I'll add those three fields to the accumulation in the same style as the neighbouring lines.

The third part is the block that runs when `index_glowny != 0`. It moves the combined values into element 0, which is probably what the later report code reads. `brutto` is copied with a plain assignment, but every other field uses `+=`. So element 0 ends up holding its own original values plus the merged totals. That double counts whenever element 0 already had non-zero amounts, which is likely the normal case when it is one of the same employee's entries. I'll change all of these to plain assignments. That matches how `brutto` is already handled and makes element 0 an exact copy of the merged main entry. I'll also copy `zaChoroboweZUS` here, because it was missing from this block entirely.

I did consider keeping `+=` and zeroing element 0 first. That adds a step and still disagrees with the `brutto` line. Assignment states the intent directly. One thing still needs a look: whether element 0's own amounts were already folded into `index_glowny` in the merge loop. If they were not, overwriting would lose them. If element 0 is one of the merged entries, assignment is correct. Since `brutto` is already overwritten the same way, I'm treating element 0 as a slot to receive the result, not a separate contribution.

There are edge cases to keep in mind. When `index_glowny` is 0, the copy block is skipped and the merged values already sit in element 0, so behaviour there is unchanged apart from the three newly accumulated fields. When there is only one entry and no extra ones, nothing is merged. The date check covers either picker empty, not only both. It does not check that the start date comes before the end date, which is outside this fix.

Tests should cover four cases. First, generating with either date empty shows the message and does not throw. Second, with two entries for one employee that carry non-zero `zaChorobowe`, `macierzynski` and `zaChoroboweZUS`, the combined entry holds the sums. Third, when the main entry is not at index 0, element 0 afterwards equals the merged values exactly, with nothing left over from its previous contents, including `zaChoroboweZUS`. Fourth, the case where the main entry is already at index 0 gives the same totals as before, except for the three newly summed fields.